The login command lookup is keyed on system types named SA and SubiektNexo. The rest of the code now names these systems Subiekt and Navireo. Logins for Subiekt GT and Navireo licences need to find their user-query command again, and the code needs to build.

CreateCommandDictionary fills vrcCommandDictionary, which maps E_SystemType to the SQL text that GetCommandText returns. The shared cnsSubiektNavireoCommand is registered under E_SystemType.SA and E_SystemType.SubiektNexo, and cnsNexoCommand under Nexo. Elsewhere the enum members in use are now Subiekt, Navireo and Nexo. The login manager yields Subiekt and Navireo, and CheckScripts tests for Subiekt or Navireo. So SA and SubiektNexo probably no longer exist. Even if they did, a Subiekt or Navireo request would miss the dictionary.

I rename the two keys to Subiekt and Navireo and keep both pointing at the same constant. I do not merge them into one key, because callers pass either type. I fix the comment to match the new names. The Nexo entry stays as it is. A test should check that GetCommandText gives cnsSubiektNavireoCommand for both Subiekt and Navireo, and cnsNexoCommand for Nexo. Other references to the old enum names still need a look.